The WPF export file provider no longer builds against the current notification service. Its export routine still uses the old priority levels (Low, Standard), the old member names on the progress notification it gets back, and an old argument name for message arguments. Exporting files should work again on WPF: show progress while copying, close the progress notification, then report success or offer to open the target folder.

The export loop copies each source file into targetPath and reports progress through the object returned by NotifyProgressSingle. It reads that object's progressCallback and notification members, closes the notification after the loop, and, if every file copied, either asks via NotifyRequestBoolAsync to open Explorer on Windows or calls Notify elsewhere. These calls pass NotificationPriority.Low or Standard and name the message arguments args. The notification service's API has probably moved on: the return members now appear to be ProgressHandler and Notification, the named parameter is messageArguments, and Low and Standard seem gone, with Info as the level for this kind of routine message. I still need to confirm those names against the service before editing.

This is a rename and realignment, not a change in behaviour. The copy loop, the per-file catch that logs the error and keeps going, the check that copied equals the total cast to int, and the Explorer launch all stay as they are. For priority I use Info at all three call sites. The progress toast and both success messages are informational. Nothing here justifies a warning level, and collapsing onto one level matches what the new enum appears to offer. Keeping the named messageArguments argument, rather than switching to positional, avoids binding copied and targetPath to the wrong optional parameter.

No other files need to change, provided the service already exposes these names. A test should pin that the progress handler reports fractions reaching 1 when all copies succeed. It should also check that the notification closes even when some copies fail, and that the success path is reached only when every file copied.